When parts are pasted in the builder, their frames are looked up among the copied frames in two places: once when measuring the pasted selection's horizontal extent, and again when assigning new frame ids. Both use a separate helper that takes the frame dictionary directly. This lookup should follow the controller's usual pattern of sharing state with helpers. Paste placement and frame-id assignment must not change.

In the paste method, the first loop transforms each corner of each part's rectangle by its frame pose to find the original minimum and maximum horizontal extent. If a part has a FrameId and CopiedFrame(frameId, frames) returns a frame, that frame's Pose is used; otherwise FramePose.Identity. The second loop calls CopiedFrame again when a part's FrameId has no entry yet in copiedFrameIds, and a frame found that way gets the lowest free id. The partial files of this controller keep helper state in small structs that are passed by ref, such as the verification structs. The paste lookup does not do this.

I will build a single lookup struct at the top of the method, holding the frames dictionary. Both call sites will pass it by ref to a lookup helper. The behaviour has to stay the same: a null FrameId, or an id that is not among the copied frames, still gives the identity pose and skips the copy branch. CopiedFrame probably needs a look afterwards, to see whether it still has callers. A paste test should check that parts on a rotated frame keep their extent and that the pasted frames get the same new ids as before.